The settings tree has only one "Arbeitszeitgesetz" pane under infringements, but the specific work law is evaluated as three separate working-time rules. Users cannot view or set each rule separately. Each rule should get its own pane, labelled with the rule's configured name, or with a numbered default title if it has none.

Right now the infringements node adds a single SpecificWorkLawSettings pane with the section "pane_specificWorkLaw" and a fixed "Arbeitszeitgesetz" title. The work laws come in three variants, EU_561_2006_workLaw_S1 through S3, and WorkLawParam picks the rule from the section's last digit. A section name without a trailing rule number probably can't map to any one of them. So I'll add three panes in a loop from 1 to 3. Each uses the section "pane_specificWorkLaw" plus the rule number, so the digit lines up with the rule. Writing three separate AddPane calls would also work, but the loop keeps the section name and the label tied to the same index.

For the title I ask MainProperties.GSetting.SpecificWorkLaw.GetRuleName for the rule's name. The fallback is text 6194 "ArbZG/Tarifvertrag" plus the number, which keeps the three panes apart when no name is set. Anything that still refers to the old unnumbered section needs a look. A test should check that three panes appear, that sections 1–3 each map to the matching rule, and that a rule without a name shows the numbered default.